In the plan-guide intelligence preference page, the Total Quota box does not follow the level slider. When a user moves the slider to a higher level, the box should show that level's total quota, so the number on screen matches the level that would be saved. Today it can show a stale or wrong figure, which misleads users about what a level allows. The existing round-trip test should also check that the quota display follows the slider.

The test today opens the preference dialog, sets the tkbIntLevel slider on the ucPrefPlanGuideInt page straight to the target level, then presses OK or Cancel. It then checks the button caption and the stored PlanGuideIntLevel. It never looks at speTotalQuota, so a Total Quota box that doesn't track the slider goes unnoticed. The fix in the page probably means handling the slider's value change and looking up the matching entry in the page's level list to fill the spin edit. That lives in another file and still needs a look, in particular how the FLevels entries are keyed by name and whether the handler fires when the value is set from code.

In the test I move the slider from 1 to 5 so the value really changes upward. Then I read the expected quota from the "5" entry in FLevels, read speTotalQuota's value, and restore the target level before closing. Both numbers are captured inside the dialog callback and compared after it returns. That keeps the assert off the dialog's thread, and the -1 start value makes sure a callback that never ran still fails. Reading the expected value from FLevels rather than hard-coding it ties the check to the page's own data. Doing the check in both the Cancel and OK passes covers either path.